The axis-reading calls in the CNC network library sometimes return wrong axis numbers or values. Each call sends its command and then reads the reply once. When TCP delivers the reply in more than one piece, which happens more often as the number of axes grows, the status, axis count and per-axis records are parsed from bytes that have not arrived yet. The seven methods that return axis arrays should always decode a complete reply, however it is split on the wire. A reply that is already complete should decode exactly as it does today.

Each of these seven methods builds a packet with MakePacket, writes it, and makes a single nt.Read into FinalBuffer of up to 4000 bytes. If that one read returns more than 18 bytes, the code calls ParsePacket and then decodes the body directly from the buffer. The body starts at idx = 13 + CMD_Name.Length and holds a 4-byte status read into st, a 2-byte AxisCount, and then AxisCount records of 7 bytes each. Nothing compares these offsets with the number of bytes the read actually returned. A stream read can return any non-empty prefix of the reply, so anything beyond that prefix is stale data from an earlier exchange or zeros. The result is a wrong status or count, or arrays full of wrong values, with no error to show it.

The threshold of 18 bytes is not enough either. Because idx depends on the command name length, the status and count fields can begin after the 18th byte. So the header itself can be incomplete, not only the records.

To fix this I keep the byte count from the first read in nRead and add a small helper, ReadReplyAtLeast(stream, buffer, have, need). It keeps reading into the buffer at offset have until at least need bytes are present, then returns the new total. I call it twice in each method. The first call, right after the ParamLen == 0 check, ensures idx + 6 bytes so st and AxisCount are real. The second call, once the count is known, ensures idx + 7 * AxisCount bytes before any record is read. Topping up in two steps follows the way the layout is defined, where the count decides how long the rest is. I could instead compute a total length from ParamLen up front, but the record loops already index by AxisCount. Tying the read to the same quantity the decoder uses keeps the two consistent. Reading in a loop until 4000 bytes or a timeout would stall every call, so that is not an option.

The early return of -999 when ParamLen is 0 stays where it is and still comes before any extra read, so those replies behave as before. With an AxisCount of 0 the second requirement equals what the first call already ensured, so no extra read happens and the arrays stay empty rather than null, as the existing comment says. The helper has to stop when Read returns 0, meaning the peer closed the connection, or it will spin forever. It also has to deal with need exceeding the 4000-byte buffer: the count is a ushort, and 7 times a large count goes well past 4000. I need to decide whether it fails by throwing, which I expect the surrounding try to turn into the method's usual error code, or by capping the count. That surrounding handling is something I still need to check in each method.

The change is the same in all seven methods. They differ only in the command name and therefore in the offsets their comments describe. Each of them gets nRead captured from the first read and the two top-up calls in the same positions. I will also check whether other reply decoders in the file that parse counted records make the same single-read assumption.

A test should use a stream that delivers a known reply in fragments. One fragment should end inside the status field and another in the middle of a 7-byte record. The decoded st, AxisNr and AxisValue must then match what a single-chunk delivery produces. The test should also cover a reply with zero axes, a stream that closes early, and a count whose records would run past the buffer, and check that each ends in a defined failure instead of hanging.